The desktop's "which chat am I viewing" report has no single definition of its contents. The socket path and the HTTP fallback to the viewing route should send the same report. It should cover the shown chat's session and profile, how long it holds, which desktop session sent it, and a matching clear.

ViewingRules already owns the viewing policy: TtlSeconds, the step logic that yields a Clear when a chat was reported and nothing is now shown, and ViewingRoute with its websocket twin ViewingSocketUri. The report body itself is not defined there, so each sender probably assembles its own JSON. That risks the socket and the POST drifting apart on field names or on the ttl. I'll add a static builder on ViewingRules. It takes the ViewingChat and the desktop session id and returns a JsonObject with active true, the chat's Session and Profile, ttl from TtlSeconds, and desktop. I return a mutable JsonObject rather than a record so the clear can reuse the same object with active flipped to false, instead of needing a second shape.

The callers that send viewing reports over the socket or post to ViewingRoute still need a look so they switch to the builder. A test should pin the exact keys and values, ttl equal to TtlSeconds, and that a clear is the same object with active false.